When a session connects directly to a standalone ESXi host rather than to vCenter, the mock still lets New-Datacenter, New-Folder, New-Cluster and New-DatastoreCluster create objects. A real ESXi host has exactly one datacenter and cannot hold user folders, clusters or datastore clusters. Scripts tested against the mock should get the same errors a real direct-to-host connection returns. That keeps tests from passing on layouts that would fail in production.

Today the datacenter and folder tests cover only vCenter-style inventory: creating, finding and removing datacenters and folders, with errors for missing names and for a folder that holds a powered-on VM. Nothing checks the connection type, so a server reached with Connect-VIServer to a host name probably accepts new datacenters and folders as readily as vCenter does. The fix belongs in the cmdlet implementations or the inventory model. Each creating cmdlet should ask whether the target server is a directly connected host and refuse if so. A datacenter attempt gets a message saying the host has one datacenter. Folder, cluster and datastore cluster attempts share a single message about having no folders or clusters. Sharing one message keeps the three cases consistent.

In the tests I connect with a distinct host name per case, such as esx-dc-1 and esx-folders-1. That probably keeps each connection apart from state in other tests. I pass -Server explicitly so the command targets the direct host and not the default vCenter. The location comes from that host's own root folder, its vm folder or its datacenter, so lookup succeeds and only creation fails. Each test asserts exactly one error, through Single, containing the expected text. That pins down one clear rejection with no partial creation and no second error.